The app cannot open the printer serial port under Mono on Linux/macOS: setting DiscardNull throws NotImplementedException there. Separately, messages sent by the browser over the WebSocket server are not being handled after the server is set up. Both need to work so printing from the web page succeeds.

Before opening the port, the setup code sets DiscardNull = true twice on mySerialPort, once with the other port properties and again inside the try just before Open(). Mono's SerialPort doesn't implement DiscardNull, so the first assignment throws outside the try and port setup never completes. I'll keep the property on .NET and skip it when Type.GetType("Mono.Runtime") is non-null. That is the usual runtime check and avoids a separate try/catch around each assignment. Both assignments need the guard, because fixing only one still fails on Mono. Without DiscardNull, null bytes from the printer may reach the read buffer on Mono. The parsing code probably needs a look to see whether it tolerates them.

In the server restart block, appServer is stopped, set up on 2013 and started, but no NewMessageReceived handler is attached there. I'll subscribe appServer_NewMessageReceived before Start(). If this block runs more than once, the handler may get attached repeatedly and fire several times per message. I should check whether it is already subscribed elsewhere. A test should open the port under Mono without an exception, and should confirm that each browser message triggers exactly one handler call.